The photo viewer's rescale-and-recentre code wraps values that are already float in redundant (float) casts when it computes the viewport centre against the old and new display rects. It should read cleanly with identical behaviour, in line with the small redundancy cleanups elsewhere in the Droid code.

Right now, when the photo view is rescaled, centerX and centerY come from half the IvPhotoView width and height minus the old display rect's Left and Top. newCenterX and newCenterY do the same against IvAttacher.DisplayRect after SetScale. IvAttacher.OnDrag then drags by the difference so the same point stays centred. Each expression is wrapped in a (float) cast. Width / 2f is already float, and the rect's Left and Top are probably float too, since the code subtracts them without complaint. So the casts change nothing, and OnDrag receives the same values.

I'll drop the casts and keep the arithmetic and the order of Update, SetScale and OnDrag exactly as they are. One thing to confirm: if DisplayRect turned out to be an integer Rect, the result would still be float because of the 2f, so the outcome is the same either way. Nothing else in this file needs touching. A test, or a manual check, should pin down that zooming keeps the previously centred point centred.